Credential number range checks should treat a credential's starting number as a 16-bit value. A starting number outside that range should not slip through as a larger integer, so the checked range stays consistent with how credential numbers are handled.

Today CheckCredNumRange converts cred.Number with Convert.ToInt32, so any starting number up to the int limit is accepted. It then adds numToAdd to get credMaxInt and passes both bounds, with unitKey, to _credProvider.CheckCredNumRange. I am narrowing the parse to Convert.ToInt16, which is probably meant to match a 16-bit representation elsewhere; I still need to confirm that. The result still lands in an int. A number above 32767 or below -32768 now throws OverflowException instead of parsing. A non-numeric string still throws FormatException, and a null string still yields 0. Because credMaxInt is still int arithmetic, the upper bound can itself exceed the 16-bit range, and that needs a look.

I am also bringing in Xceed.Wpf.Toolkit here, as several other files do. Since System.Windows and System.Windows.Forms are already imported, I need to check that names like MessageBox do not become ambiguous. A test should cover a starting number at 32767 and at 32768, to fix the new failure point.